The STM32C0 algorithm classes still reference the old AlbeRo namespaces and the FENBENO logger types. The framework they depend on now uses the DataIO namespaces and DAIO logger types, so these classes need to follow suit to keep building and logging correctly.

Right now this class imports AlbeRo.Logger and AlbeRo.Viper.DriverInterface.Driver. Its static Logger field is typed FENBENOLogger and obtained from FENBENOLogManager.GetCurrentClassLogger(). The same pattern repeats across the AlgoStmSTM32C0 classes: Read, Verify, Write, Erase, Data and the parameters class. The parameters class also has a fully qualified ConfigurationAccess reference inside a Configurable attribute. Since the logger and driver interfaces now live under DataIO, I am making a straight rename: swap the usings to DataIO.*, and replace the logger with DAIOLogger from DAIOLogManager. I am deliberately not adding aliases or shims, so the project stays consistent with the rest of the codebase. The Erase class also has leftover LumenX and AlgoBase.Design usings. Those probably go away, but I still need to check that nothing there uses them.

Fully qualified references like the one in the attribute are easy to miss, so I will search for any remaining "AlbeRo" text. For a test, the important thing is that both AlgoSTM32C0 and AlgoSTM32C0x1 still initialize against the renamed interfaces. It should check the flash region (32 slices of 2048 bytes at 0x08000000, with its operations and blank check) and the option byte region (128 bytes at 0x1FFF7800), and confirm that Validate passes.